In the matching code, the helper that checks whether two groups share a data source limited to one record per group keeps its result in a local named `flag`. That name says nothing about what it holds. Rename it so the method reads clearly, with its behaviour left exactly as it is.

`BothGroupsHaveCommonOneRecordPerGroupDataSource` looks up the source sets for `masterGroupId` and `candidateGroupId` in `_groupToOneRecordDataSourcesDict`. If both sets exist, it walks the first one. For each source index it checks whether `MultipleMatchDefinitionsManager.AvailableFields[sourceIndex].OneRecordPerGroup` is set and whether the second set also contains that index. The first hit sets the local to true and breaks out of the loop, and the method returns that local. The logic is fine. The only problem is that `flag` forces a reader to trace the loop to learn what it means.

I'm giving it a name that states the meaning, `haveCommonSource`, and changing nothing else. I considered going further, for example returning true straight from inside the loop or using a LINQ `Any`. But that would change the method's shape for little gain and widen what a reviewer has to check. The local is used only inside this method, so nothing else needs updating. Existing tests should pass without changes. Any test here should confirm that the result stays false when either group is missing from the dictionary.